The combo box column in the multi-column tree view ignores its DisplayMemberPath setting. When the column's items are objects rather than strings, each entry and the selected value show the object's default text instead of the intended property. Setting DisplayMemberPath only causes the cell template to be rebuilt with exactly the same output. Consumers of the column should be able to pick which property of the bound items is displayed, the same way they already set the items source, selected item, visibility and height.

Today the column builds its cell template from a XAML string passed through string.Format. Only four values are substituted: ItemsSourcePath, SeletedItemPath, ComboBoxVisibilityPath and ComboBoxHeight. The result is handed to SetUpCellTemplate. The comment next to the format call admits that DisplayMemberPath is never sent to the template. So although the property exists and changing it triggers a rebuild, the ComboBoxExtended inside the template never gets a DisplayMemberPath, and WPF falls back to ToString on each item.

The simplest fix follows the existing pattern. I add a fifth placeholder, {4}, as a DisplayMemberPath attribute on the ComboBoxExtended element and pass DisplayMemberPath as the fifth format argument. Unlike the other paths, it goes in as a plain attribute value rather than inside a {Binding}, because DisplayMemberPath is a property path string, not a binding. I also have to be careful with braces: the rest of the template uses doubled braces as escapes, and the new placeholder must stay single. Both comments need updating: the one listing the replaced placeholders, and the one that says DisplayMemberPath has no effect.

For edge cases, if DisplayMemberPath is null or empty, string.Format inserts an empty string. The attribute then becomes DisplayMemberPath="", which should behave like not setting it, though that is worth confirming. A value containing quotes or braces would break the XAML, the same as with the other paths today. A test should set DisplayMemberPath to a property name on item objects and check that the combo box shows that property. It should also check that changing DisplayMemberPath at runtime updates the rebuilt template.